The portable backup engine's run method is hard to read and review. Its working paths are held in two-letter locals (sn, pk, ct, st), and the "no changes" flag has a truncated name (semAltera). The same paths are used both in the main flow and in the failure cleanup, so a reader has to keep decoding what each abbreviation means. I want these locals to have descriptive Portuguese names that say what each one holds. The engine's behaviour, its result states and messages, and its failure checkpoints must stay exactly as they are.

In MotorBackupPortatil.Executar, four string locals are declared before the try block and set to null: sn, pk, ct and st. st is the staging folder under ambiente.Automaticos. sn is the SQLite snapshot written into it. pk is the encrypted package written next to it before it is moved out. ct is the catalogue temporary that replaces CatalogoPortatilPath. They are declared outside the try so that the catch block can walk over sn, pk and ct and delete each one together with its -wal and -shm companions. Near the end, semAltera records whether the newest existing copy was reused, and it chooses both the state string and the message.

Nothing here is broken at run time. The problem is that the abbreviations carry no meaning in Portuguese or English. They are also used in many places: snapshot validation, fingerprinting, hashing, package writing and verification, the publishing move, catalogue serialization, and the cleanup loop. Someone checking which temporary is deleted, or which path is verified, has to trace each abbreviation back to its assignment. So I am renaming them to staging, snapshot, pacote and catalogoTemporario, and renaming semAltera to semAlteracoes so that it matches the state names SemAlteracoes and RecuperadoSemAlteracoes.

I am choosing catalogoTemporario over plain catalogo on purpose. The method already has cat, the catalogue it read back, and CatalogoPortatilPath, the published file. A bare "catalogo" would blur the temporary with those two. staging matches the literal folder name passed to Path.Combine. pacote and snapshot also match the prefixes of the generated file names, so each name agrees with what lands on disk. The code also invites bigger cleanups: Path.Combine(ambiente.Automaticos,Nome(descritor.Copia)) is computed twice, and the long chained ternary for the result state could be pulled out. I am leaving both alone. This should be a pure rename with nothing in it that could change behaviour, so review stays trivial.

The new names must not shadow or collide with anything else in scope. The loop variable arq appears both in the enumeration loop and in the cleanup loop. I also need to check that no field or parameter of the class is already called snapshot, pacote or staging. The falha hook labels, such as "antes-snapshot", "antes-publicar" and "antes-catalogo", are string literals and must stay as they are, because tests probably key on them. The declarations have to stay before the try, so the catch block can still see them. The cleanup array should list snapshot, pacote and catalogoTemporario in the same order as before.

The same readability pass probably covers sibling code. BackupPortatilService destructures Chaveiro.Abrir() into a second value called impressao, which reads like the ImpressaoBackupPortatil fingerprint. It fits better as envelope, and that name then flows into the ProtecaoBackupPortatil constructor. There are similar small renames elsewhere: ids_serializados becomes idsSerializados, the telefone protector becomes protetorTelefone, id becomes numero in SessaoCorrida, and rota becomes controlador in the birthday view component. None of them change logic, but I should compile everything together.

Tests should show that nothing moved. Injecting a failure at each falha label should still leave no snapshot, package or catalogue temporary (or -wal/-shm file) in staging. A failure after publishing should still leave the published copy in place. A rerun with unchanged data should still return SemAlteracoes, or RecuperadoSemAlteracoes when the catalogue diverges. A fresh copy should still return Criado with the same message text and the same restantes count.